In the rotation-centre calculation, the two local variables that hold the millimetre offset of the rotation centre from the image centre have a name with a "V4" tag in it. Nobody can say what "V4" means. The same variables are used for every supported series (Euro300, AL201 and AL101e), so the tag suggests a link to one machine or version that does not exist. Their casing also differs from the nearby `vCoordinateX`/`vCoordinateY`. I want these locals renamed so the code reads plainly. The computed CCD centre values must not change for any series.

The method reads the stage's actual X and Y positions into `vCoordinateX` and `vCoordinateY`. It then takes the pixel midpoint of the mark and its 180-degree counterpart, `(markPixPosX1 + markPixPosX) / 2` and the matching Y term, and converts it to millimetres. Euro300 uses `MathLib.CCDPixToMMFD` for this, while AL201 and AL101e use `MathLib.CCDPixToMM`. From the result each series sets `mCCDCenterY` to the Y feedback minus the Y offset. Euro300 also sets `mCCDCenterX` to the X feedback minus the X offset. AL201 and AL101e store only the negated X offset. The two `out` targets for the conversion are `vDistV4coordinateX` and `vDistV4coordinateY`, both initialised to 0.

The only problem is readability. The "V4" in the names is unclear. It is not tied to any branch, since all three series write to the same pair. Anyone reading the per-series comments may look for a "V4" variant that the code never tells apart. The lowercase "coordinate" also clashes with `vCoordinateX`/`vCoordinateY` a few lines above, which makes the subtraction harder to scan. I will rename the pair to `vDistCoordinateX` and `vDistCoordinateY`. That keeps the `vDist` prefix, which says these are distances from the image centre, and matches the casing of the feedback variables they are subtracted from.

The code invites bigger cleanups. The midpoint expression is computed in each branch and could be hoisted. The AL201 and AL101e branches are identical and could be merged. I am deliberately not doing either here. Merging branches or moving the midpoint changes the structure of per-series logic that is tuned per machine, and the comments already say the series differ on purpose. A pure rename can be reviewed at a glance and carries no behaviour risk. Any restructuring should be its own change.

The rename has to stay consistent at every use. X must stay bound to X and Y to Y in each `out` argument and each subtraction, so that no branch swaps axes by accident. The declarations keep their 0 initialisers. If the machine series matches none of the three branches, the variables stay 0 and unused, and `mCCDCenterX`/`mCCDCenterY` are not touched in that path, as before. The locals live only inside this method, so nothing elsewhere refers to them. I will still check that the method compiles and that no leftover `vDistV4` reference remains in the file. The Chinese comment about the EC300 Y direction stays where it is.

Because nothing should change in behaviour, a test's job is to pin the outputs per series. Take fixed stage feedback values and fixed mark pixel positions, run the calculation once each for Euro300, AL201 and AL101e, and assert the resulting `mCCDCenterX` and `mCCDCenterY`. The Euro300 X should be the feedback minus the offset, and the AL201 and AL101e X should be the negated offset. If such a test already exists, it should pass unchanged. If not, it is worth adding before any later restructuring of these branches.